The connection defaults in ParameterSerializer still point the repository at a separate TCP mode. That mode is going away from the repository mode set. Without a default to replace it, these parameters cannot build. A fresh or migrated parameter set should default to the ACT repository mode, so nothing depends on the dropped option.

Both ParameterSerializer constructors start by setting computerConnection.RepositoryMode to RepositoryMode.NetTcp. One of them takes an XML node and base path, and the other is parameterless. In the XML one, that default is applied before MigrateFromDSP1_5 and the rest of the loading run, so saved values can still override it. The repository enum is losing its NetTcp member (value 16), leaving ACT, Document and DeveloperStudio here. The current default will no longer compile. The TCP connection is what this code calls ACT, so ACT is the right replacement. I'll update both constructors and the "default: RepositoryMode.Tcp" comment to make that equivalence explicit.

Other references to NetTcp still need a search, probably in switch statements or mode checks elsewhere. Stored parameter files may also hold the numeric value 16. Migration or deserialization should probably map that value to ACT rather than produce an undefined enum value. A test should check that both constructors yield RepositoryMode.ACT when nothing overrides it.